When a card goes onto an inventory pile, its top card's view ends up in the VIEW state instead of resting on the deck. An enabled top card should sit in its deck state, so it looks and behaves like a pile card rather than an open card view.

Right now, when InventoryPile refreshes its enabled state, or binds a new top card, it dispatches either UICardBase.State.VIEW or DISABLED, depending on isEnable or isEnabled. The binding path already checks whether the view is in DECK and calls OnInventoryBind in that case. Even so, it then pushes the card into VIEW, which is the state for a shown card and not for a card lying on its pile. That is the cause: an enabled pile top gets treated as an open view. I'll dispatch DECK in place of VIEW at both sites and leave DISABLED as the disabled branch.

This goes together with the card-view hide path. HideCardViewCommand should take a UICardBase.Action, and BindCardCommand should close with Action.Close so that closing the view returns the card under its deck, not a plain hide. The state handling for DECK versus VIEW inside UICardBase still needs a look to confirm DECK accepts selection, because onCardSelected is still attached afterwards. A test should check that a bound top card ends up in DECK when enabled, in DISABLED when not, and that the isShow guard still skips dispatching while the pile is open.